When a print layout contains a chart, the export leaves it out. A report view comes out as its columns and rows, a matrix as its headings and cells, but an ExportChart element adds nothing to report.html, report.xlsx or report.pdf. Users who put a chart in a layout get a silent gap in the file. The chart's data should be exported in the same tabular form as a matrix. That data is the report's group sub-totals, or its matrix when the chart is set to use the matrix as its source. This should hold in every export format, including PDF.

Today the method that turns a layout element into tables handles report views first. It then casts the element to ExportMatrixView and returns an empty array when the cast fails, so an ExportChart drops out there. When the cast succeeds, it loads the ReportViewContext through ReportViewService.GetForExport and lays out the MatrixOutput as a header row of leaf column headings, then one row per leaf row with the intersection values. The PDF renderer repeats the matrix lookup on its own before calling ToMatrix. Adding a chart branch in two places would duplicate the choice of source.

A chart draws an Output too. It uses the report's ReportAggregationData (group sub-totals) or, when Chart.UseMatrixAsSource is set, the MatrixOutput. So I plan a public static Source(userContext, element) on the export service. It returns the matrix output for a matrix, and for a chart the output selected by that flag. For anything else it returns null, and the caller then gives back an empty result as before. Everything downstream (Leaves, Heading, the intersection lookup) already works on any Output, so the layout code stays as it is. A chart whose Chart property is null falls back to the aggregation data rather than failing.

The PDF renderer should call the same Source and pass the result to ToMatrix. For a chart the title is the chart's ChartKey; for a matrix it is null where it used to be context.ReportName. That loses the matrix heading in the PDF, which is probably acceptable but worth checking in ToMatrix. Both class summaries need a line about charts. The existing PDF test should gain an ExportChart with a ChartKey next to the report view and matrix, and still finish with a folder of output. It should confirm the chart renders from the aggregation data without throwing when no matrix source is requested.